The journal template's data sheet has balance formulas for a hard-coded 2000 rows. Other size limits in the document and master-data services are also scattered literals, such as 20,000 objects per upload or export. These numbers should be defined once, so they stay consistent and can be changed in a single place.

Right now, building the journal template calls DocumentWorkbook.WriteJournalBalance on the data sheet with the literal 2000 as the row count. The "Ví dụ" guide sheet gets samples.Count instead. The 2000 also carries a typo, a missing space after the comma, which shows it was typed in place rather than taken from a shared value. Any other code that needs to know how far the formulas reach, such as the import side deciding how many rows to read, would have to repeat the number and could drift out of step. I'm giving the value a name on DocumentWorkbook, JournalFormulaRows, next to the method that uses it.

The guide sheet keeps using samples.Count, since it only needs formulas for its own sample rows. In MasterDataService, the 20,000 upload and export caps become FileLimit and ExportLimit in the same spirit. One comment still says "20,000", so it must be kept in step with the value. A test should check that the data sheet's balance formulas end exactly at JournalFormulaRows and that the guide sheet still gets formulas only for its samples.